When a new barcode is written and positions were stored earlier, the code has two branches that save the barcode and the labels. One covers the case where only labels are stored and no barcode was saved. The other covers the case where a barcode was saved. Both repeat the same save steps for the barcode and the labels, so a fix to one can easily miss the other. I want one path for the "keep stored positions" case. It should transfer the saved barcode's placement only when a saved barcode exists, and it must keep today's behaviour in both cases.

Today there are two branches after the first condition. When `args.Barcode` is null or empty, the code writes `barcodeForXps` as it is. It then applies `XpsTools.SetTextLabelsOffsets(args.TextLabels, textBlock)` and saves the labels. Otherwise it reads the offsets of the saved barcode with `GetOffsetsOfBarcode`, parses them with `CultureInfo.InvariantCulture` because the thread culture is "ru" and uses a decimal comma, and applies them through `SetOffsetsToBarcode`. Next it parses both the saved XML and the new barcode XML and calls `ReplaceAttributes` to copy the saved attributes onto the new element. It saves that element's `ToString()` and then runs the same label steps. Within the lines I'm touching, the label handling is identical in both branches. The only real difference is the barcode transfer.

I'll fold both into a single `else`. The barcode transfer goes under `if (!String.IsNullOrEmpty(args.Barcode))`, and the result is written back into `barcodeForXps`. Then one `modifier.SaveBarcode(barcodeForXps)` and one label sequence follow, covering both cases. I prefer this to keeping two branches and pulling the common tail into a helper. A nested guard makes it clear that the saved barcode is optional, and that transferring it is the only thing that depends on it. The invariant-culture parsing and the `ReplaceAttributes` call stay as they are, so when a saved barcode exists the saved element's attributes still replace the new ones. I'm not changing that. The first branch, the one that saves without adjustments, isn't touched.

A test should check that an empty or null `args.Barcode` writes the barcode unchanged and still moves the labels to their stored offsets. A non-empty one should produce a barcode whose attributes are the saved ones, with its offsets parsed correctly under a "ru" culture. In both cases the labels should be offset the same way. Other edits I'm making at the same time, such as replacing direct `_compareBackgroundWorker.IsBusy` checks with `IsBusy` in the compare code, are separate and don't affect this path.